The document search's facet filters for approval tasks, reader-receipt tasks and open tasks no longer line up with the task model, which now uses the server's task type and status names. These filters need to match approval, sign-for-document and action-required tasks, so that "my approvals" and "my receipts" list the right documents. The emergency-category and quickguide-category facets also need to match a category by equality when the user gives no operator. Otherwise a category filter can pull in documents from the wrong category.

The facet handler builds SQL fragments from facet terms. For task facets it collects the document ids of matching tasks from `_tasks`, quotes each one, and escapes embedded single quotes. The approval facet passes `TaskType.Approval`, the receipt facet passes `TaskType.Reception`, and the include path filters on `TaskStatus.AvailableForActivation`. The task model now takes its type from the server's raw name, as in "ApproveDocument", and its statuses are `ActionRequired`, `CompletedByUser` and `ResultSyncedToCloud`. The other modules are moving to `TaskType.ApproveDocument`, `TaskType.SignForDocument` and `TaskStatus.ActionRequired`, so the old names here have to go.

Mapping is direct. Approval becomes `ApproveDocument`, and the receipt facet becomes `SignForDocument`, since a reader receipt is the sign task that the document view model shows a sign button for. The "open" status becomes `ActionRequired`, the same filter `ConnectHasOpenTasks` uses. Checking for `CompletedByUser` as well would be wrong. Those tasks are done locally and are waiting to upload, so they should drop out of the to-do facets. I keep the empty-id-list guard unchanged, because if nothing matches, the fragment must still be valid SQL that matches nothing.

The category facets call `term.Operator.ResolveDefault()` with no argument. I want them to fall back to `FacetQueryTermOperator.Equal`, because a category id is an exact key. A looser default could match ids that merely share a prefix or substring. `GenerateTextQuery` also needs to know how each column is stored. The quickguide column probably holds ';'-delimited ids, and the value is already wrapped in ';', so it passes `true`. The emergency column holds a single id, so it passes `false`. I still need to check what `GenerateTextQuery` does with that flag and update its other callers. I also need to confirm that the `ResolveDefault` overload taking a default exists or gets added.

Tests should check several cases. An approval facet must return only `ApproveDocument` tasks in `ActionRequired`. A receipt facet must return only `SignForDocument` tasks. A document whose only task is `CompletedByUser` must be excluded when including, and an empty task set must still give valid SQL. Category terms without an operator should produce an equality query. The quickguide query must not match an id that only contains the searched id as part of a longer id.